The DXGI adapter helper works, but it is harder to read than it should be. Locals have vague or misleading names: a loop counter called `iterArea`, a description called `tempInfo`, and a foreach variable `DXGIAdapter` that differs from the `DXGIAdapters` list by a single letter. There is also a throwaway struct initialisation and fully qualified `System.Exception` where the short name works. I want this file brought in line with the cleanup going on across the utils code. Names should say what they hold and redundant code should go. Adapter discovery and the shared-memory lookup must behave exactly as they do now.

Today `GetDevices` loops an index from 0 up to, but not including, `MAX_ADAPTERS`. For each index it calls `EnumAdapters`. When that returns `S_OK`, it creates a fresh `DXGI_ADAPTER_DESC` into `tempInfo` and then immediately passes that variable as an `out` argument to `GetDesc`. If `GetDesc` also succeeds and the vendor ID is 0x10DE, 0x8086 or 0x1002, the description is added to `DXGIAdapters`. `GetSharedMemorySize` later walks that list with a foreach variable named `DXGIAdapter`. It matches on vendor, device and subsystem ID and converts `SharedSystemMemory` to GB. Both methods catch `System.Exception`, spelled out in full, and the XML doc on `GetDevices` uses the same qualified cref.

Nothing here is functionally broken. The cost is in reading it. `iterArea` says nothing about adapters. `tempInfo` hides the fact that this is the adapter description. The foreach variable `DXGIAdapter` is PascalCase like a member and sits one character away from the `DXGIAdapters` field, so the match condition is easy to misread. I will rename them to `adapterIndex`, `adapterDesc` and `adapter`. The `new DXGI_ADAPTER_DESC()` before `GetDesc` is dead work. An `out` argument has no need to be definitely assigned beforehand, and the callee overwrites it, so I will drop that statement instead of keeping it "for safety". I could move the `adapterDesc` declaration into the loop or use an inline `out var`. I will keep it declared beside `currentAdapter` at the top, as now, to stay close to the existing layout and keep the change purely cosmetic.

For the exception type, the file already calls `Convert.ToUInt32` unqualified, so `System` is imported, and bare `Exception` should bind to `System.Exception`. The one edge case is a type called `Exception` declared in `HPGraphicsAnalytics.Utils.DXGI` or an enclosing namespace. That type would win name lookup and silently narrow both catch blocks, so the whole failure path that leaves `DXGIAdapters` null or partial would stop being caught. I still need to check the project for such a type before I rely on the short name. The same binding applies to the `cref`.

This fits a broader tidy-up in sibling utilities. There, the pointless `?? ""` after `Path.Combine` in the OpenCL loader goes away, a duplicated `using System.Collections.Generic` is dropped, and the SMBIOS memory table replaces bare `0x06`/`0x08`/`0x09` arithmetic with named field-offset constants. Those sit in other files. Within this file only the renames, the dead initialisation and the exception spelling change. The vendor filter, the `S_OK` checks and the GB conversion remain exactly as they are.

Because behaviour should be identical, a test should pin the observable contract rather than the names. The adapter list should hold only descriptions from the three listed vendor IDs. `GetSharedMemorySize` should return the converted shared memory for an exact vendor/device/subsystem match, including a subsystem string with dashes. It should return null when initialisation failed or nothing matches. If DXGI can't be mocked, I will at least make sure the project builds without new warnings and that a real run on a machine with a discrete or integrated GPU gives the same shared-memory value as before.